When the custom graphics preset is loaded back from its saved file on the next run, the preset reports the right name ("Custom") but does not carry the custom preset's index. If the user then picks another preset such as Low, the list of pending changes does not show the move from "Custom" to "Low" correctly, because the read-back preset is not recognised as the custom entry. The read-back preset should behave exactly like the custom preset it stands for, so the pending-change summary names it correctly.

ReadCustomGraphicsSettingsPreset deserialises the saved XML into a GraphicsSettingsPreset and then forces Name to "Custom". Its doc comment notes the name is forced to "Custom" whatever the file contains. The file probably holds no index either, so the deserialised object keeps whatever default Index has. The pending-change listing for the Preset option most likely resolves the "from" value through the preset's index into the displayed option names. With a default index, the read-back custom preset maps to the wrong entry, or to none. The fix is to set Index to CUSTOM_PRESET_INDEX next to the name assignment, and to update the comment to say that both name and index are forced. Changing the serialiser to write the index into the file would be the other route, but existing saved files would still lack it. Forcing the value on read covers old files as well as new ones.

In the tests, the helper Preset has to take an index so the four injected presets (Low, Medium, High, Custom) carry 0 through 3, as the real assets probably do. Otherwise the test fixtures would hit the same missing-index problem as the file read. Every call in CreateManager then passes its index.

The existing test already checks that the next run reads Preset back as 3, with the custom frame rate and vsync. I'll extend it. The test fills the preset option's displayed values with the four names through PresetHelper.AddDisplayedSettingsValues, selects index 0, and asserts that GetPendingPresetChanges contains a change from "Custom" to "Low". That pins down that the read-back preset is identified by its name in the change list.